After the feature manager saves the enabled features, the company's FeaturesMode is recorded as Expert, but it should be recorded as Advanced. The form-filtered feature load should also pass an explicit empty version, so which features appear in the grid is clear.

When the manager saves, it calls updateFeatures.SaveEnabledState(_lastSave) and then sets the company parameter "FeaturesMode" to CInt(FeatureExpertiseLevel.Expert). The mode recorded after a save should be Advanced, so I change only that enum member. The SetParam call and the order after SaveEnabledState stay the same. I am not adding any other logic here. Callers that read FeaturesMode probably need a look to check they handle Advanced correctly.

On first display, the manager loads with _features.Load(_formID, , Features.VersionMode.OverOrEqual). The version argument is left out, so it takes whatever default Load declares, which I'd have to look up. Passing "" states plainly that the form load has no version filter. It also matches how the tests call Load(FormA, "", OverOrEqual). A test should pin down that this load returns the expected IDs for FormA. It should also check that FeaturesMode holds the Advanced value after a manager save.